When an admin imports the member list from Excel with "delete existing members" ticked, the table is emptied right away. If no file was chosen, or the sheet cannot be read, or a row has a blank or bad entry/regularisation date, the import stops, and every member is already gone. The old members should be kept until the new rows are ready to replace them. Rows with blank dates should import instead of failing.

Right now btnUpload_Click truncates appform_members as the very first thing whenever cb_deletemember is checked. That happens before the check for a missing file and before any row is parsed. Inside the loop, DateTime.Parse on the 入职日期 and 转正日期 cells throws on an empty or malformed cell, so one bad row aborts the whole import after the table has already been wiped. I'm moving the truncate so it runs only after the loop has built strsql, just before that SQL executes. A bad upload then leaves the existing members in place. Wrapping everything in a transaction would be the alternative, but the page sends plain statements through DBHelper, and moving the truncate is enough. The annual-days and leave-list import pages share this pattern, so they need the same reordering.

For dates, TryParse with a fallback to DateTime.Today lets a member with blank dates still be imported instead of failing. I'm choosing a default over skipping the row, because the rest of that row is valid. A test should import a sheet holding one normal row and one row with blank dates. It should check that the normal row's dates land as given and that the blank row gets today's date for both columns.